In the do-while loop typing challenge, once all five questions are finished, a further correct answer only shows a congratulations message. The player is never marked correct or sent back to the battle against Cult3, so the fight stalls. That answer should still win the turn.

In the match branch, TyperDoWhileLoop increments currentDoWhileLoopQuestionIndex only while it is below 5. The existing comment claims the index is always 0 to 4 there, but that is wrong. When the index has reached 5, the else branch only appends the congratulations text. It never sets isCorrect and never loads a scene, so the player is stuck. I'll make that branch set isCorrect to 1 and, when DialogueTrigger.npcHIT is "Cult3", load BattleScene9. That mirrors how an answer returns to the battle. I'm extending the existing branch rather than clamping the index, so the congratulations message stays. I'll also correct the comment.

The test should place the typer at question 5 with "Cult3" as the NPC. It should then submit an answer and assert two things: isCorrect is 1 and the active scene is BattleScene9. Whether "done" counts as a match at index 5 depends on what GetRegexPatternForWhileLoopQuestion returns past question 4, which probably needs a check.